When a picked part has no use-by date or no manufacture date, the batch card code cannot find its existing parts-used row. Repeat picks of that part are not matched to the row already there, so quantities are not merged. Parts without these dates should match the same way as parts that have them.

WHERE_SAME_PART finds an existing row in the batch card parts-used table. It compares BatchCardID, ProductID, SerialBatch, GradeID, UseByDate, MfgDate, MixName and IssueNo with plain equality. In SQL, NULL = NULL is not true. So when UseByDate or MfgDate is NULL in both the row and the parameter, the clause never matches. Callers using this constant then treat the part as new, probably inserting a duplicate instead of updating. The dates are the columns that are naturally optional here, so I wrap both sides in ISNULL(…, 0). Two NULLs then compare equal, and real dates still compare as before. The alternative, "(col = @p OR (col IS NULL AND @p IS NULL))", is longer, and the zero sentinel only clashes with a real use-by or manufacture date of 1900-01-01.

The ISNULL wrapping probably stops index seeks on those columns. That is acceptable, because BatchCardID and ProductID still narrow the rows. I should check that callers pass DBNull rather than a minimum date for missing values. I also need to check whether any other columns in this clause can be NULL. A test should pick the same part twice with null dates and confirm a single row results.